The integration tests create mapping sets under IDs with unclear numeric prefixes (the MS17 names, plus MS28NEW from the new-mapping-set dialog test). Teardown only removes sets whose ID starts with MS17, so the set created through the dialog stays in the mapping store after a run. A later run that tries to create the same ID can then fail or behave differently. I want all test-created mapping sets to follow one plain naming scheme and to be removed every time, so the suite can be rerun against the same store without manual cleanup.

Right now most tests call NewMappingSet with an ID such as MS17PROD, MS17CODED, MS17MATCH, MS17TIME or MS17SPECIAL. Dispose first points the dataflow's MAP_SET_ID back at the saved previous value and then deletes from MAPPING_SET where ID LIKE 'MS17%'. That covers the NewMappingSet IDs. The dialog test is different: it types MS28NEW into idTextBox, clicks okButton, and asserts that the tree's selected node shows that text. MS28NEW does not match 'MS17%', so Dispose never removes it. It stays in the store, and the next time the dialog test runs it probably hits a duplicate ID.

The numeric prefixes do nothing for the tests and their meaning is unclear. They also split the cleanup rule: a new test has to know which prefix the teardown pattern covers. I want one convention instead. Every test mapping set ID starts with MS followed by a descriptive word, and the teardown pattern matches that shared prefix. So the IDs become MSPROD, MSCODED, MSMATCH, MSTIME, MSSPECIAL and MSNEW, and the LIKE pattern becomes 'MS%'.

I considered a smaller fix: add a second clause to the delete for MS28NEW, or rename only that one ID to something starting with MS17. Either would stop the leak but would keep the unclear numbers and the trap for the next test. Another option is to have each test record the IDs it creates and delete exactly those. That is tidier in principle, but the dialog test creates its set through the UI and never gets an ID back from NewMappingSet, so I would need extra plumbing. A shared prefix plus one pattern is the simplest rule that covers both paths.

The broader pattern has a cost. 'MS%' matches any mapping set whose ID begins with MS, not just test ones. I still need to check that the store these tests run against holds no real or fixture mapping sets with that prefix. If it does, teardown would delete them, and I would need a more distinctive prefix. The order inside Dispose also matters and stays as it is: the dataflow's MAP_SET_ID is reset to the previous value before the delete. That keeps the dataflow from pointing at a set that no longer exists. Deleting mapping sets may cascade to their mappings, transcodings and rules, or it may depend on constraints. That behaviour is the same as before, so I am only widening which rows are hit.

The special-mappings test passes its set ID as a string to several DatabaseExecutor calls: SaveConstantValue, GetMapIdAndConstant, SaveDatasetColumn and SaveOff, and also CreateTranscodingAndSave.Run. Every one of those literals has to move from MS17SPECIAL to MSSPECIAL together, or the lookups will return nothing. In the dialog test, the text typed into idTextBox and the expected value in Assert.Equal must both become MSNEW. Nothing outside this test class seems to refer to these IDs, but a quick search is worth doing.

For verification, the main thing is that a second run of the whole class against the same store passes, which shows nothing is left behind. After a run, MAPPING_SET should hold no rows with the test prefix, and the dataflow's MAP_SET_ID should be back at the saved previous value. The existing assertions stay the same and should still pass with the renamed IDs.